The class that stores a single logged analytics event is named as if it were an app session. Its name field is called SessionId and its parameter list is called Events. This makes the session code and the public LogEvent entry points hard to read. A reader sees "eventLog.SessionId" and has to stop and work out that it means the event's name. The type and its members should say what they hold: one event, its name and its parameters. Behaviour should not change. That includes the serialized format, the truncation rules and the per-name counts.

Today every call to LogEvent builds an AppSession, and SessionInfo holds a List<AppSession> that it calls EventLogs. SessionInfo counts these entries by SessionId in BuildEventCounts and writes and reads them with the session's start time. The class behaves as an event log. SessionId is cut to 255 characters. Events is a list of EventParam that is capped at ten and never left null. The misnaming is only in the identifiers, so the fix is a rename: the class becomes EventLog, SessionId becomes EventName, Events becomes Parameters, and the private constants and fields follow. The comments should match too: the class summary, the note on untimed events, the length note, and the BuildEventCounts summary.

I could add alias properties and keep AppSession as a shim, but the class is internal. A hard rename is cleaner and the compiler will find every use. The public LogEvent overloads take only strings, parameter lists and flags, so outside callers see no change. Inside the project, SessionInfo's field, its private EventLogs property, the constructor, AddEventLog, its debug log lines, the serialization calls and LogEventImpl all need updating. On the reading side the call moves from ReadSessionList to a ReadEventLogList method. That method still needs a look to make sure it reads the same bytes as before, relative to StartTime. The write side keeps WriteList, and the field order stays as it is.

The edge cases are ones the rename must not disturb. A null name is still stored as it is. A null parameter list still becomes empty. Lists longer than ten are still trimmed in place. Untimed events still get EndTime equal to StartTime. AddEventLog still drops the oldest entry once MaxEventLogs is exceeded.

In the session serialization tests, the reflection helper that reads the private EventLogs property has to cast to List<EventLog>. The assertions need to use EventName and Parameters. The tests should still check three things after a write and read round trip. The names come back in order. An entry given ten or more parameters keeps exactly ten. A timed event's duration survives, and its end parameters replace the originals.